The record-parsing code in the ObleZo namespace carries dead assignments and redundant copies. It builds an empty list that is thrown away at once, before the result of the split is stored. It also copies each segment into a throwaway local before checking it. This makes the parsing logic harder to read and review. The code should be tidied with no change in behaviour.

In two methods the code builds a new List<string> for lstParts and then overwrites it right away with the result of Util.LowMemSplit(sInData, "^split^", false). The first allocation is never used. I can declare lstParts and assign it from LowMemSplit in one statement. Inside the foreach over lstSegments.ToArray(), sReplaceString is set to empty and then to s. After that it is only read, in the "/cn", "fax", "smtp" filter and in the "<"/">" filter. Nothing I can see here writes to it. So I can use s directly and drop the local. I still need to check the rest of the loop body, which I haven't gone through here. If sReplaceString is used or reassigned further down, removing it will break the build, so those uses would have to move to s as well. I am keeping the ToLower() calls, the repeated lowering and the ToArray() copy as they are. This work is about dead assignments only. Merging the ToLower calls or changing how strings are compared could alter behaviour in ways the current code does not show.

Nothing outside these methods needs to change. A test should run the parsing methods on records with and without the "^split^" marker. It should also include segments holding "/cn", "FAX" and "Smtp" in mixed case, and segments with both "<" and ">". Each of these should produce the same output before and after the cleanup.